When a countdown reaches zero, whether by running out naturally or by being ended early, the timer still reports that it is running. Also, the text it returns for the main label has a wildcard step applied to it instead of being the label's current text. The running state should be false once the count ends, and the label text should be returned unchanged, so that callers can trust both.

Two code paths end a count. One is the natural expiry in the update path, which clears `span` and `startTime` before the finish callback. The other is the method that forces an early finish, which behaves like a natural time-up, including the finish callback and the isRepeat rule. Both reset `startTime` to 0 and `span` to zero, but neither clears `_isRunning`. So anything that checks the running flag after expiry sees a stale true. In each path I clear `_isRunning` alongside `startTime`, before the callback runs. That keeps the existing rule that a callback may call SetEndTime to restart. Presumably SetEndTime sets the flag again, but I still need to confirm that, or a restarted timer would read as stopped. I also need to check how the isRepeat path sets its state afterwards.

The getter for the countdown text passes `labelCountDown.text` through `GetCountDownWildCard`. That transforms a string that is already displayed, so callers get something different from what is on screen. Returning the label text directly fixes this. The fallback for the no-label case stays the same: a zero span gives an empty string. Tests should check three things. The running flag is false after natural expiry and after a forced finish. A restart from inside the callback leaves the flag true. The getter returns exactly what the label shows.